The folder picker chooses the modern Vista-style dialog purely by OS major version, so a non-Windows-NT platform reporting version 6 or higher would wrongly take that path. The class and its properties also use vague names (FolderPicker, InitialDirectory, SelectedPath). Callers need correct dialog selection and clearer names: FolderPickerDialog, InitialFolder and SelectedFolder.

Right now Show picks VistaFolderDialog.Show whenever Environment.OSVersion.Version.Major is 6 or more, and otherwise falls back to ShowFolderBrowser. The version number alone doesn't say the platform is Windows NT. On another platform it could be 6 or higher and still route to the Vista dialog, which probably relies on Windows-only APIs. I'll add a Platform == PlatformID.Win32NT check ahead of the version test, so anything that isn't NT goes to ShowFolderBrowser. That's simpler than wrapping the Vista call and recovering from a failure after the fact.

While I'm here I'm renaming the class to FolderPickerDialog, InitialDirectory to InitialFolder and SelectedPath to SelectedFolder. The last one then matches PickerResult.SelectedFolder. The getters, setters and the selectedPath backing field stay as they are. Every caller elsewhere in the project still needs a look so it uses the new names. A test should pin down that a Win32NT platform at version 6 or higher takes the Vista path, and that a lower version or any other platform takes the fallback.